frmMain is split across partial files, but some pieces declare it in the ObvaLio.WinLayer namespace while the rest use DirectPlanning.WinLayer. That makes them separate classes, so the form does not come together as one type. Every partial should belong to the same frmMain, and the using lists should be cleaned up.

This partial opens namespace ObvaLio.WinLayer and imports several ObvaLio namespaces: AppLayer, CommonLayer, DataLayer, DpWpf, Helpers, ModelLayer and Views.Dialogs. It also carries a static import of claSQLCopieSauvegarde and an Activity alias. Most other frmMain partials already sit in DirectPlanning.WinLayer, and C# joins partials only within one namespace. So this piece, and at least one other partial that also opens ObvaLio.WinLayer, define a second frmMain. I move the namespace to DirectPlanning.WinLayer. I replace the ObvaLio imports with DirectPlanning and DirectPlanning.AppLayer, which the sibling partials probably resolve against. I also drop imports that probably no longer resolve or are unused, including VelneTro.Controls.Widgets and VelneTro.Kernel.

Once the pieces merge, the fields and members they share must be declared exactly once. That is probably why one partial loses its own _oPlanning, _oBag and Planning_Ouvert declarations, though the remaining copies still need checking. I keep the ActivityEventArgs alias and using VelneTro, which is where IMainWindow resolves. I still need to confirm nothing here uses a bare Activity or a member of claSQLCopieSauvegarde without a qualifier. The build is the check: frmMain should compile as one type, with no duplicate or missing members across the partials.